The headless driver that scripts the app's pages from standard input cannot reach everything a user can. The "run" command's argument can only pick an item of a page's first list, so a command that needs an item inside a grouped list cannot be invoked. Page actions wired as button event handlers rather than bound commands, such as play on a video page, cannot be triggered at all. Nothing reports the state of a page's media player either. I want to drive grouped items and button handlers, and to see the player's state, so media pages can be exercised without a device.

Today "run" parses its optional argument as a single integer and indexes FirstList(vm), the first IList-valued property of the view model. That is enough for flat lists. When the first list holds groups, each group itself a list, the item a command needs sits one level down and cannot be named. "show" prints only the view model through Show(vm). There is no way to reach logic that lives in the page's code-behind, such as a Clicked handler, and no way to see anything that isn't on the view model.

For the argument, I accept a dotted path: "i" keeps its current meaning, and "i.j" means item j of group i. I split on '.' and walk the path. The first step indexes FirstList(vm), and each later step indexes the previous result cast to IList. This is a small fold, not a separate branch for the grouped case, and it works for deeper nesting too. With no argument the loop does nothing and arg stays null, as before. A bad index will throw, which is acceptable for a dev tool. If the previous result is not an IList, the `as` falls back to FirstList again, which is slightly odd, but a nested path through a non-list is a misuse anyway.

For handlers, "click NAME" finds a non-public instance method on the page by that name and invokes it with the page as sender and EventArgs.Empty. That mirrors what a button does, apart from the sender being the page rather than the button. Handlers that inspect the sender would need a look. To make the effect visible, a Player helper reflects over the page's non-public instance fields, finds any CommunityToolkit MediaElement, and prints its state, position, duration, speed, volume, mute, aspect and source. Both "click" and "show" call it, so pages without a player print nothing extra. The header comment has to document the new syntax and command.

To check this, a test should confirm three things. "run X 2" still picks item 2 of a flat list, and "run X 1.0" picks the first item of group 1. "click OnPlayClicked" on a video page followed by "wait" shows the player's state change.